The material model should work with the ReportFlowCreator reporting flow, but it does not today. It also has a few errors when strength settings change. If the strength type changes to one where General is not offered, a General range application stays selected, which is not valid. The stiffness model is not told about the new strength type. The Duncan-Chang Poisson's-ratio flag is tested against the wrong enumeration. Calls to the Hoek-Brown GSI helper do not clearly resolve to the BelnoRel implementation. I want the model to report correctly and keep valid selections, so that examples and tests produce trustworthy values.

`MaterialModel` is not an `IRFCProperty` today, so the report flow cannot take it as a property. I will add that interface. The `Calibrated` delegate is declared in this file, next to the class. I probably want it in a shared place so other types can use it without relying on this file. The `HasBeenCalibrated` event still needs that delegate type, so I have to check where it ends up before I remove it here. Whatever members `IRFCProperty` requires also need a look, in case the class does not yet provide them.

In the strength-type branch that uses `_otherwiseAvailableApplications`, the code switches the failure-envelope range to Custom only when the selection is `RangeApplication.None`. The comment says General is not offered there, yet a selected General survives the switch. A plain equality check misses this. I will instead ask whether the current selection is in `cuRangeApplications`, and fall back to Custom if it is not. That covers None, General and any other value that is not in the list. The same branch never passes the new strength type to `Stiffness`, so the stiffness can drift out of step. I will set `Stiffness.StrengthType = value` there. The other branch of that if/else needs a look too, to see whether it already does this or has the same gap.

In the Duncan-Chang elastic array, `result[3]` is built by comparing `PoissonsratioType` against `PoissonsRatioTypes.Closed`. The loading data's type is probably the nested `DuncanChangHyperbolicStiffnessData.PoissonsRatioType`, so the right member to compare against is `Constant`. I will use that and keep 1 for constant and 0 otherwise.

The unqualified `GSIOperations.computeMB`, `computeS` and `computeA` calls will be written as `BelnoRel.GSI.GSIOperations`. The bare name is probably ambiguous once other namespaces are in scope, and the tests call that fully qualified class while the example reaches it through the `HoekBrownFromGsi` alias. Tests should pin down several things. Switching to a strength type without General turns both None and General into Custom. Stiffness follows the strength type. The Duncan-Chang flag reads 1 only for a constant Poisson's ratio. The mb, s and a values for GSI 60, mi 32 and D 0 should match what the Generalized Hoek-Brown tests expect.